The platform interface class keeps the name of the publishing platform in a private field whose name reads as "perform". That has nothing to do with what it holds. Anyone reading the code that sets the field, builds the app info or returns the platform name has to work out that this is the platform. The config-loading routine has a similar problem. Its text asset variable carries a stray numeric suffix, and the config file's full contents sit in a variable named as if it were a path. Please rename these so the names say what they hold. Behaviour must not change.

Today the class keeps the game name, the OS and a third string named m_Perform. Every use treats that third string as the platform. The initialisation path assigns it from sPlatform. The path that creates the message object reads it back into a local sPlatform. GetAppInfo passes it in the platform slot, and GetPlatformName returns it. So the name is simply wrong for what the field holds. In InitSharedInstanceByConfigFile, the loaded TextAsset is called txtAsset1 even though there is only one. Its text goes into configPath, but it is the whole config body that is fed to a StringReader and parsed, not a path.

I'm going to rename the field to m_Platform. That matches the local sPlatform and the public GetPlatformName, and I'm not adding an accessor or changing visibility. I'll rename txtAsset1 to txtAsset and configPath to sConfigText, using the s prefix the method already uses for its other string locals. The existing comment says the method throws when GamePlatformConfig is missing from Resources, because the cast result is used unchecked. I'm leaving that behaviour alone, since this is purely a naming pass.

Because m_Perform is private, every reference should be inside this class. I still need to search the whole class for any remaining use beyond the obvious ones, because a missed one would break the build. Subclasses can override GetPlatformName, which is virtual, but they cannot see the private field, so they should be unaffected. I should also grep the project for the old identifiers, in case anything reaches them by reflection or by string. No test should need to change. A build, plus checking that GetPlatformName and GetAppInfo return the same values for a sample config, pins down that behaviour is identical.